The method that builds a property-setter delegate for an NSEntityBase-derived type works out the delegate type generically from the property type, then overrides that with a chain of hard-coded checks for int, long, bool, DateTime, double, decimal, char and byte. The chain gives the same result and adds noise. The method should stay behaviourally identical but be simpler and easier to maintain.

Right now the method computes the delegate type with typeof(DelegateOfSetMethod<,>).MakeGenericType(typeof(T), pi.PropertyType). It then runs an if/else-if chain that, for a handful of primitive and common value types, sets the same variable to typeof(DelegateOfSetMethod<T, X>). For each of those branches X is exactly pi.PropertyType, so the closed generic type is the same one MakeGenericType already produced. The chain never changes the outcome. It just repeats the work for eight types and silently leaves out others, such as short, float, Guid and nullables. Those already fall through to the generic path. So the fix is to drop the chain and keep the single MakeGenericType call feeding Delegate.CreateDelegate with pi.GetSetMethod(true).

I'm not adding more special cases or a dictionary lookup. Either would only preserve the redundancy. Behaviour for every property type should stay the same. That includes properties with no setter: there GetSetMethod(true) returns null, and that case is handled as it is today. A test should create setter delegates for properties of each of the eight types formerly listed, plus one type not listed (a nullable or an enum), invoke each delegate, and check that the value is set.